Saving a standalone curve editor that has no parent editor goes through the base editor's save path, which does not write the curve's file correctly. Also, opening a curve editor records undo actions, because field values the engine applies asynchronously arrive after action discarding has ended. Saving should write the file, and opening should leave undo history clean.

In OnSave, a curve editor with a ParentEditor hands the save off to the parent. With no parent, it falls back to base.OnSave, and that does not write the curve's file properly. The editor already holds EditableResource, so I can call EditableResource.File.SaveFile directly with an empty path and both flags false. That writes the file this editor owns without depending on whatever the base class does. I still need to check what those two flags mean for SaveFile, so I know the call has no side effects I don't want.

In the factory method, edData.AsyncInvokeDelegate("Load") queues the load, and the engine applies the field values later. Those changes can land after HHActions.ActionManager.EndDiscardActions(), so they end up on the undo stack. To fix this, after constructing the CurveEditor, I wait on each HHBaseObjectField in edData.Fields before discarding ends. A test should check two things: opening a curve editor leaves no undo actions behind, and saving a parentless editor actually writes the file.